The photon region lookup only rejects a response that has no tilde at all. A reply with tilde-separated fields but too few of them is not reported as malformed, so the login can go ahead with incomplete region data. Such replies should fail with the same "Malformed photon region data" error, and a test should cover this.

The test currently runs two failure cases against the region lookup. One is a server that answers "no tilde here" and should report "Malformed photon region data". The other is an unreachable host that should report "Connection refused". Nothing checks a reply that does contain tildes but has too few fields. That suggests the parser only checks for the presence of a separator, and probably indexes past the end, or passes a partial value on, when fields are missing. I'll make the parser require the full number of fields and raise the existing malformed-data error when fewer are present. The error text stays the same so callers and tests see one failure mode.

For the test, I want a realistic truncated reply rather than an invented string. I fetch the real response from phpLogin.URL_getPhotonAppID with an HttpClient, keep only its first two tilde-separated fields, and serve that through Answering as a new case. The assertion is that this reply also yields "Malformed photon region data", using the same reset-and-run flow as the other two cases. The test needs the System.Net.Http import for HttpClient.